Today, model objects that carry unknown JSON fields compare by reference. Two instances deserialized from identical JSON that has extra properties are therefore never equal, and they hash differently. Equality and hashing should look at the content of those extra fields, so that equal payloads give equal objects. This matters for deduplication, dictionary keys and tests.

Right now `Equals` treats `AdditionalProperties` as equal when it is the same reference, or when it is non-null and `AdditionalProperties.Equals(input.AdditionalProperties)` returns true. That property is an ExpandoObject, which does not override `Equals`, so the check is a reference check. `GetHashCode` mixes in the ExpandoObject's reference hash to match. In a few models `Equals` even uses plain `==` on `AdditionalProperties`. The class also holds `_jsonExtensionData`, a JToken-based store for the same unknown fields, and that store supports structural comparison. So I compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is simpler than writing a deep comparer over ExpandoObject members. It also keeps `Equals` and `GetHashCode` consistent, because both use the same structural notion.

I have to do the same in every model that uses this pattern, and delete the stale comments that describe reference semantics. One such comment still says "reference hash" and should probably go as well. I still need to check what `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` do when `_jsonExtensionData` is null. The hash step runs only when `AdditionalProperties` is non-null, but it then reads `_jsonExtensionData`, so I also need to check how the two fields stay in sync. A test should pin down three things. First, deserializing the same JSON with extra fields twice gives objects that are equal and have equal hashes. Second, differing extra values make the objects unequal. Third, objects with no extra fields still compare equal.